The SlideUp and SlideDown buttons on a SpeechMike do nothing in InSync, though Play, Record and Stop work. Users who drive recording with the slide switch expect sliding up to play and sliding down to record, as the dedicated buttons do.

The procedure list maps MicrophoneButton names to MicrophoneProcedureFunctions. PlayOnly maps to RecordingFunction.Play, RecordOnly to Record, and Stop to Pause. SlideUp and SlideDown have no entries. GetSpeechMikePressProcedure turns a button into its name, so pressing a slide position probably finds no matching procedure and is dropped. The fix is two more entries in the same list: SlideUp gives Play and SlideDown gives Record. These mirror PlayOnly and RecordOnly. I am not adding a special case in the press handler, because the table is already where button-to-function mapping lives.

Things to check: the enum members are exactly named SlideUp and SlideDown, and nothing else already handles them, which would fire twice. Also check whether moving the slide back to centre should pause; that is left as it is for now. A test should resolve each slide button through the table and get Play and Record.